The validation resource keys for the "greater than or equal to zero" and "greater than or equal to one" messages are misspelled as "Grater". This makes them awkward to find and easy to mistype. Every validator should refer to correctly spelled key names, with the messages users see unchanged.

Today the equipment validator's MaxThroughput rule is GreaterThanOrEqualTo(0), which accepts zero and rejects negatives. Its message is built from StringResources.Validation_GraterEqualZero, formatted with "Daily max throughput". The same misspelled key appears in the test type, site, country HR requirement and settings validators. The settings code also uses Validation_GraterEqualOne. The problem is just the spelling of the resource name. I want to rename the keys in the resource file and its generated accessor, then update every caller. I prefer that to adding a correctly spelled alias next to the old one, because an alias would leave two names for one message and the typo would keep spreading.

If any localized resource files exist, they need the same rename. Otherwise those cultures probably fall back to the default text, so that needs a look. The formatted text should stay the same because only the key name changes. Separately, the transportation-speed rule uses > 0 with a "greater or equal zero" message, which deserves its own look. A test should confirm that a negative MaxThroughput fails with the message formatted with "Daily max throughput", that zero passes, and that the project compiles with no references to the old names.